Spells that should come to rest keep flying. When a spell hits something with a collision behavior that halts it, or when its lifetime or range runs out and it isn't returned to its wand, its velocity is zeroed and then set back to full speed in the same physics step, so it drifts on. Tracking spells don't turn toward their target properly. A spell whose range ends with no source wand throws. Charged spells ignore fractional charge when reading stat curves. Spells should stop where they should, track correctly, clean up when wandless, and scale smoothly with charge.

In FixedUpdate, the collision handlers for the halting behavior, the lifetime-expiry branch and the max-distance branch all set the Rigidbody velocity to zero. HandleDynamicValues runs last, though, and always writes transform.forward * Speed. The comments in both places already admit that this overrides the earlier zeroing. I will add a movement flag that those branches clear, and have HandleDynamicValues write the velocity only while the flag is set. I could instead reorder the calls or skip HandleDynamicValues entirely, but it also updates trail width and other size-driven values that should keep running on a stopped spell, so gating only the velocity write is the narrower fix. The flag has to be set again when a cached spell is launched, and I still need to check that reset path. I also need to confirm that stuck spells (SticksTo, SnapsToCenter) stay still under the new rule.

In the max-distance branch, a spell that should be cached calls SourceWand.CacheSpellInstance with no null check. A spell whose wand is gone would throw there, so I will destroy the spell in that case. For tracking, Quaternion.FromToRotation(transform.forward, _dir) is only the delta between the current nose and the target direction, not a world orientation. Slerping toward it pulls the spell toward a rotation unrelated to the target. Composing the delta with transform.rotation gives the actual facing I want. In the stat evaluation, (int)ManaCharge truncates the charge before dividing by Stats.MaxChargeValue, so partial charge is lost and the curve reads in steps. Dropping the cast fixes this, as long as MaxChargeValue divides as a float, which I should double-check.

Two nearby fixes go along with these. Spell.ToString throws on a null prefab, so it should leave the type string alone in that case. HitBehavior's Equals(object) falls back to base.Equals, which disagrees with ==, and GetHashCode throws on a default value because Graph_BonusDamage is null. Equality should go through == and a null graph should hash as 0, so default values work as set keys.

The tests should step one frame after a hit and assert that halted and stuck spells have zero velocity. They should show that a tracking spell turned sideways faces the victim after one step at a flat tracking rate of 1. A spell whose lifetime has run out without caching should read zero speed, while a caching one still reads 10. The tests should also check that a default HitBehavior is found in a HashSet.